Two pause-menu tests in HealthTests repeat the same six-step sequence word for word: drag the joystick to move the highlight one item right, let it settle, release, confirm with the Timecontorl button, and look up the Music object. This makes the tests harder to read, and a change to the menu's input handling would have to be fixed in both places. I want the sequence written once and shared, with both tests keeping the same assertions.

Both JoystickPauseMenuResumesSwitchesSoundOffAndLeaves and the test after it drive the joystick the same way. They call Drag(stick, 50), run Engine.Run(0.3f), call stick.OnPointerUp(null) and Engine.Step(), fetch the Music with Object.FindObjectOfType, and then invoke t.button.onClick. I will move this into a static helper next to PauseMenu and Drag. It takes the Timecontorl and the Joystick and returns the Music, so each test can keep its assertion on the clip name. A plain helper fits this file, which already uses small static helpers such as Drag and PauseMenu. A fixture or setup method does not fit, because the drag-and-confirm comes in the middle of each test after different earlier steps.

One detail changes. Inside the helper I look up the Music after the click, not before it. Nothing in the tests points to the click destroying or replacing the Music. The scene change is only asserted after a later Engine.Step(), so the lookup probably finds the same object, but I will check this before relying on it. The existing assertions already cover what matters: clip7 is playing, Time.timeScale is 1 in the second test, and after the next step the active scene is build index 0 / Level_1. No new test is needed, since the behaviour under test does not change.